The backup form's progress method and its status label are misspelled as "Proess" (ShowProess, lblProess). The typo makes them harder to find and read, and it spreads to every caller. They should be spelled "Progress", with behavior left exactly as it is.

The form exposes ShowProess(total, count, name). It sets progressBar1's Maximum and Value, writes the site name into lblProess, and refreshes. The backup routine calls this once per site with a freshly recounted total, so three sites produce (3,1), (3,2) and (3,3). The button handler also hands lblProess to IIS.BakWebPool. Nothing is wrong at runtime; the misspelling is only a naming problem. I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for the same method and label.

The rename has to reach every reference. That means the method and its caller in the IIS code, the label's use in ShowProgress and in the IIS.BakWebPool argument, plus the label's field declaration. In the designer file, the instantiation, the layout block, the Name property string "lblProgress" and Controls.Add all change too. Location, size and control order stay the same. The IIS code's other callers still need a grep for leftover "Proess" references. A build that compiles, plus a backup run where the bar advances and the label shows each site name, confirms it.